When someone types a value into one of the lookup boxes that is not yet in its list (for example Funktion or Gruppe in the employee or temp-worker window, a salutation in the contacts window, or a qualification type or rating), the value is not reliably added, selected or saved. Wanted: the user is asked whether to add the new entry. Yes creates it, selects it and stores it with the record. No leaves the box empty and stores nothing. This must also work when Speichern is pressed straight after typing, without leaving the box first.

Today EditableComboBox does very little in OnValidating. When nothing is selected, the text isn't empty and one of the flags is set, it raises NeuerEintrag, and only if a handler is attached. It asks no question itself and never selects what was typed. Under Mono the box doesn't select an exact match of the typed text on its own either. So a typed "Monteur" never becomes the row's key.

AddText has a second problem: it inserts only the text column. That probably fails, or gives no usable key, on tables like Anrede whose key the database doesn't generate. And because the whole thing runs only from Validating, pressing Speichern while the caret is still in the box saves before anything is added.

I want all of this in one method on the box, ValidateAndAcceptChanges, and I want the box to implement IValidatableControl. That way the mask's field check before saving calls it, and OnValidating simply delegates to it. The method works like this:
- A text that matches an existing entry is just selected.
- An unknown text is added after a Yes/No question, unless HinzufügenOhneFrage is set. No empties the box.
- The entry is added through NeuerEintrag when a handler exists. The qualification dialog needs this, because its types belong to the chosen kind. After the handler runs, the box refills its list. Without a handler, AddText adds the entry.
- AddText then supplies NextAvailableID for the key column.

I'd rather do it this way than wire handlers in each form, because most boxes only need a plain insert. The employee form probably also needs FragenObHinzufügen switched on for the same boxes the temp-worker designer already enables.

In the tests, the PersonalFenster helper has to give cobAustrittsGrund, cobFunktion and cobPersonenGruppe their content the way the real window does. The LeiharbeiterFenster helper needs Funktion and Gruppe. Otherwise the boxes have no table to insert into. Two comments near the tests claim that no window of this build adds an exit reason. With the employee window's exit-reason box now adding after asking, that part is stale, so I'll cut it to "An exit reason the tenant keeps." A shared helper, Eintippen, sets the text, triggers either Validating or a given action, answers the message box and returns its text. That lets me assert on the question itself.

The tests should pin down several cases. In the qualification dialog, a new type answered Yes lands under the selected kind (QualiArtID 773) and is the selected item. A new rating answered No adds no Qualifikationsbewertung row and leaves the box empty. OK then stores "Elektro Elektroniker|" with an empty rating.

In the employee window, Funktion is added on leaving the box. Gruppe is added through the question that Speichern itself raises. Both must be stored as FunkID and PersGrupID, and both must show again when the employee is reselected after another one. That reselection proves the keys were stored and the list was refilled, not just that text was left in the box.

The temp-worker window gets the same check, with no hint shown on save.